When a line's first or last field is quoted and contains a comma, the line splitter breaks that field apart or leaves a stray quote on it. Fields at the edges should be rejoined like any field in the middle, so quoted values anywhere on a line parse intact.

Right now the splitter takes the whole line and calls `TrimStart('"')`, then `TrimEnd` with both `;` and `"`, and only then splits on commas. After that, the loop uses `doubleQuotes` to glue quoted pieces back together. The trouble is that the trim strips the opening quote of the first field and the closing quote of the last field. The loop then probably no longer sees that a quoted first field starts, or that a quoted last field ends. So a first field like `"a,b"` comes out as two pieces, and a quoted last field is never closed. Trailing `;` and `"` were also trimmed as one set, so a run like `";"` at the end lost characters that belonged to the field.

I'll trim only trailing semicolons and leave every quote for the loop to handle the same way it handles middle fields. I still need to check that the loop strips the quotes on joined or single quoted fields, so the edge fields don't now keep quotes they used to lose. Tests should cover a quoted first field with a comma, a quoted last field with a comma followed by `;`, unquoted edge fields, and a line of one quoted field.